The gRPC service methods for technicians, inquiries, facilities and management in RMS.GrpcService.Services are already async. Still, many of them wrap their finished response objects in `await Task.FromResult(...)` before returning them. This is noise that makes readers wonder whether something asynchronous happens there, and static analysis can flag it. A few places also keep null-forgiving `!` operators after the value has already been null-checked. Clean these services up so each method simply returns its response. Behaviour, response contents and error messages must stay exactly as they are.

In the technician service, every handler is an `async` method that awaits real database work: `FirstOrDefaultAsync`, `SaveChangesAsync` and similar calls. When it comes time to reply, though, it builds a `TechnicianResponse`, `TechnicianDocsModel` or list result and hands it to `await Task.FromResult(...)`. That wraps an already-computed object in a completed task and then immediately unwraps it. The work done is pure overhead: an extra task allocation and a state machine step. More importantly, it misleads anyone reading the code into thinking the return involves some deferred operation.

Inside an `async Task<T>` method, returning a plain `T` is exactly what the compiler expects. So the fix is simply to return the object directly. The object initializers keep the same property assignments, such as `ErrorDetails`, `SuccessDetails` and `TechnicianID`, and the same message text, so callers see identical responses. I considered dropping `async` and returning `Task.FromResult` without awaiting. That fits only methods with no other awaits, and every method here awaits the database. Removing `async` would also change how exceptions surface: they would be thrown synchronously rather than through the task, and this matters for the `NotFoundException` thrown via the null-coalescing throw in the document lookup. Keeping `async` and returning values directly is the least risky choice.

The same pattern appears in the inquiry, facility and management services, so I'm applying the same change there rather than leaving the codebase half-converted. While I'm in those files, I'll drop the redundant `!` operators. In places like `foreach (var item in ifExist!)` after `ToListAsync()`, `_db.Inquirys.Remove(ifExists!)` after an explicit `is null` early return, and the `ifExists!.FirstName = ...` assignments inside an `is not null` block, flow analysis already knows the value is non-null. In the facility code, `ifExist!.Any()` is also unnecessary because `ToListAsync` returns a list, not null. Removing these makes the null reasoning honest instead of suppressed.

I need to be careful with early-return branches. These include the pending-email check that returns the deactivated-or-missing error, the `trimmed == TaskInfo.Cancelled` path that removes the technician and saves before returning, and the final "Invalid key." fallback. Each must still return at the same point. Any `SaveChangesAsync` calls must stay awaited before their return. In the catch blocks that return `e.Message`, the response must still be produced from within the catch. I'm not touching the `sendNotification = notification.MailNotification()` call. Whether it needs awaiting is a separate question that probably deserves its own look.

Other service files likely share this idiom. I should search the project for `await Task.FromResult` and leftover `!` on checked locals so the cleanup is consistent. I'll also confirm nothing else depends on these methods returning tasks in some special way, which it shouldn't, since the signatures are unchanged.

For tests, the important thing is that the response content is unchanged. Each handler's branches should be exercised, for example an unknown email, approval, cancellation and an invalid status for the technician request. Tests should assert the exact `ErrorDetails`/`SuccessDetails` strings and that the database state changes as before. A test for the document lookup should confirm that a missing document still surfaces `NotFoundException` through the awaited call. The inquiry and facility removal paths should still return "Inquiry not found"/"Not found" when the record is absent.